When the server drops the connection in the middle of a reply, the client stops reading replies altogether. After that, even a fresh connection to a healthy server gets no answers, so logging in again hangs. A cut-off reply should not disable the client for the rest of the session.

The background reader, bw_DoWork, polls once a second and calls Receive whenever client.Available is above zero. Nothing around that call catches exceptions. If Receive hits a truncated message followed by a reset, the exception probably escapes DoWork and ends the worker. The loop that was documented as never exiting is then gone, and every later reply is left unread. I will wrap the polling body in a try and store the message in LastError (the error field), then keep looping. A catch at the loop level also covers failures in the Connected and Available checks, which a catch only inside Receive would miss.

For the test I reuse the block that already takes the real server offline. I bind a TcpListener on loopback port 3134 with ReuseAddress, which is probably the client's configured port. I start a login, read one byte of the request, write two bytes of a partial reply, hold the socket for 2500 ms, then close it and the login form. After the real server is restarted, Ui.LoginAcme has to succeed. That step pins down that the reader survived.